DeerBehaviour has stray double semicolons at the end of the lines that build the flattened look-at target, in both the patrol case and the flee branch. They are harmless but look like typos. They should be cleaned up so the script reads cleanly, with no change to how the deer moves.

In the patrol case and in the flee branch, DeerBehaviour builds a target vector from targetPos.x, the deer's own transform.position.y and targetPos.z. It then slerps its rotation toward that point. Each of these declarations ends in ";;". The second semicolon is an empty statement. C# accepts it, so nothing is broken, but it reads like a slip. It also invites someone to wonder whether a statement went missing there.

The fix is to drop the extra semicolon on lookAtPosition and on lookPosition and leave everything else alone. The height flattening, the Slerp by Time.deltaTime * speed and the flee movement stay as they are. Alongside this I'm tidying the MaxLevels checks in the other script, where the PlayerPrefs read is moved inline in place of a temp variable. There is no behaviour to test. The only thing that needs confirming is that the script still compiles and the deer turns exactly as before in both modes.